The category lookup against the Sylius REST shop does not build, or does not behave properly. Its call that fetches the full taxon list passes only the endpoint path. The collection request now needs the HTTP method stated. Category matching for Sylius exports should keep working with one GET of the taxon list.

Right now the code fetches every taxon once through SyliusREST.DoCollectionRequest<Collection, Item>("taxons/"). It then matches each category id against that list in memory and quietly skips ids that have no taxon. The collection helper probably now takes a request type, so the call has to say what it wants. Reading taxons is a read, so I pass SendHelperREST.TypeREST.GET. I keep the single bulk fetch. I don't switch to one request per id, because the comment says the whole point is to avoid that.

I'm also adding a Params alias for SendHelper.Params. It is probably there to keep the name clear where other helpers take parameters, and I still need to check what uses it. Other callers of DoCollectionRequest probably need the same method argument. A test should check that the taxon list is requested once with GET, and that unknown ids are still dropped without an error.